The ICC tests leave the screen slide's cached SpriteBatch behind when a test's game shuts down. That batch belongs to the device of whichever game slid first. Once that game is disposed, any later test or test class that slides screens can draw with a batch from a dead device. Each test should clean up after itself, so that tests run in any order and never depend on or break one another.

Right now `Start` clears `_spriteBatch`, the private static field on the nested `SlideTransition` type inside `TaldaZa.Animation.ScreenManager`, by reflection before it calls `Harness.Start()`. That only protects tests that go through `Start`. The teardown path puts the saved preferences back and calls `game.Dispose()`, but it leaves the static pointing at a batch tied to the disposed game's device. The batch is probably built on the device of the first game that actually slides, so any later game that reuses it is drawing on a disposed device. Other harness users in the project that never call `Start` would pick up that stale batch, so clearing it only on entry is not enough.

I'll move the reflection call into a small helper and call it both before starting and right after disposing. Clearing on entry as well costs nothing and guards against runs left dirty by code outside this file. A test should run a slide in one ICC session, dispose it, then slide again in a fresh game and check that nothing throws.